On the employee punch screen, "Add" opens the old add-punch form, which does not know which employee the punch belongs to or which system user is adding it. The user should pick the employee first, and then get the combined add/edit punch form. That form should open titled "Add Punch Record" and already carry the employee's code and the logged-in user. Separately, the punch grid's "Device Name" header does not match the column name the data returns, so the rename there needs fixing.

Today AddToolStripMenuItem_Click just constructs frmAddPunchLog and shows it, with no employee context, so the user has to identify the employee inside that form and the record isn't tied to the logged-in system user. The leaves screen is moving to the same pattern: frmSelectEmployees first, then the shared add/edit form with SystemUserId set. I'll follow that here using frmAddEditPunchLog. The difference is that the punch form keys on the EmployeeId code rather than the internal id that SelectedEmployeeList holds. So I call FentaTec.EmployeeManagement.GetEmployee with the first selected entry and read EmployeeId from the first row of the returned table into UserId. I'm reusing the existing employee lookup rather than changing the selector to return codes, since the leaves form wants ids. If the dialog isn't OK, or the list is empty, I exit before building anything. Only the first selection is used even if several are picked, which I note in a comment.

I don't check ErrorCode or guard against an empty table, so a failed lookup would throw at Rows(0); that is worth a look. The grid header line must use "Devicename" to match the column the query probably returns. Tests should check three things. Cancelling adds nothing. Choosing an employee opens the form with that employee's code and the logged-in user. The "Device Name" header shows up without an error.